The comfort warning UI wires itself to the comfortLeaning and comfort settings in two separate places: once at startup and again whenever it is re-enabled. The two copies can drift apart. The label and slider should be set up the same way on first show and after re-enabling, without duplicated wiring.

Today Start fetches the Text label, subscribes ComfortWarning to comfortLeaning.OnValueChanged and ShowComfortSlider to comfort.OnValueChanged, and applies both current values. OnEnable has its own path guarded by `_label != null`. On the first enable that guard is false, because OnEnable runs before Start has fetched the label, so Start does the work. On later enables OnEnable does it. That gives two hand-written copies of the same setup. If only one is edited, the first show and a re-enable behave differently, and handlers may be doubled or missed. I still need to check what the rest of OnEnable and any OnDisable do.

Rather than move the label lookup into Awake or keep both copies in sync, I keep the guard and have Start call OnEnable once the label is set. Then there is a single path for subscribing and applying values, and the doc comment moves onto OnEnable. A test should disable and re-enable the object, change each setting, and check that each handler fires exactly once and that the UI is correct right at startup.